The Baselinker order-processing code is hard to read. A local variable holding the "zamówienie BL {OrderId}" description used in log entries and task results has a name that says nothing about what it holds. The "stop after too many consecutive errors" threshold is a bare literal 3, written twice in the order loop. It should be one shared, named value that the other Baselinker tasks can use too. Behaviour, log texts and result messages must stay exactly as they are. This is a readability and maintenance cleanup, not a functional change.

In the order loop, each order gets a text "zamówienie BL {o.OrderId}" stored in a local called `rozumie`. That text goes into the PRZEJECIE and UTWORZ_DOKUMENT log entries and into the `k.Wynik` message in the catch block. The name is unclear and does not describe an order description, so I'm renaming it to `opisZamowienia`. The string itself stays the same, so nothing that reads logs or results sees a difference. The same kind of cleanup applies in the neighbouring Baselinker code. `poryadek` becomes `bledowZRzedu`, `wzor` becomes `opisStanu`, and `BezChcemFaktury` becomes `PowodPominieciaBezFaktury`, because that method returns a skip reason, or null to mean "send". Doc comments that point at `Integracja.*` names should name the tables actually used, such as dbo.blOrders and dbo.blJurnalList.

The threshold is the more substantive part. The loop breaks when `kolejneBledy >= 3`, and that check appears in two places. One is after a failed document creation, where `OznaczBlad` is called. The other is in the catch for exceptions such as `BaselinkerApiException`. Two literals can drift apart, and the document-sending loop keeps its own consecutive-failure counter, so the limit is really a property of the Baselinker tasks as a whole. I'm pointing both checks at `BaselinkerZadania.MaxBledowZRzedu`. That class already holds the shared repo accessors and the task entry points, so it is the natural home. The constant has to exist there with value 3 so the behaviour stays identical. I should also check whether the sending loop should compare against the same constant. I'd rather use a named constant than a task parameter, because making the limit configurable is a separate decision and this work is meant to be behaviour-neutral.

One catch: the message "Przerwano po 3 błędach z rzędu." still spells out 3 in both places. If the constant ever changes, that text will be wrong. For now the texts match the value, and I'm keeping the message unchanged on purpose so existing result output stays stable. I'll note this so the message can be built from the constant later.

Since this is a rename and a literal swap, the tests should pin down that nothing changed. Three consecutive failures must still stop the loop with the same "Przerwano…" result. Fewer than three must not stop it. Both failure paths need checking: the ERP creation error and the thrown exception. The PRZEJECIE and UTWORZ_DOKUMENT log texts and the error result for an order must keep the exact "zamówienie BL {OrderId}" wording. Any callers of the renamed private method are inside the same class, so the compiler will catch them.